When the large navigator is closed, it docks back, but expanding the docked display afterwards shows the wrong, large-window sizes instead of the normal docked display. Also, clicking the large navigator's header collapses it, though the large navigator should always show video.

The path that docks the navigator back into the main form, which probably runs when the large one closes, sets the container height to 30, merges the navigator, moves buttonSplit and sets the width to parent_form_navigator_panel_width. It never restores the form's height or panelDisplayWindow's size, so they keep their large-navigator values. A later buttonHideDisplay_Click then expands to those sizes. I'll reset the form to default_form_width by default_form_height and panelDisplayWindow to default_form_width by 161, the same sizes merging uses, before the width is applied. Restoring them here is simpler than making the expand path guess the right sizes.

panelNavigator_Click forwards every header click to buttonHideDisplay_Click. Only the docked navigator has a hide button. I'll guard the forward with small_preview so the large navigator ignores the click.

The test should check that a header click on the large navigator leaves the container height unchanged. After Close and an expand, it should check a container height of 191, a panelDisplayWindow height of 161 and a navigator height of 190.